When a special-mode mission ends, and the player presses exit on the completed panel or on the failed panel that has no second chance, the game can still start the next mission or restart the failed one shortly afterwards. It should not. The player has chosen to leave, so exiting at that moment should return them to normal mode and leave them there. Tests should cover both the completed case and the failed case.

specialModeExitButtonClicked currently stops the timer and tears down the special mode UI. When a mission completes or fails, though, SpecialModeManager probably schedules a delayed call. Going by the method names, that is delaylyGoLevelAgain after a failure and playNextLevelButtonClicked after a completion, and it is probably scheduled with Invoke, since they are invoked by name. The exit handler never cancels these. If the player exits before the delay runs out, the pending call still fires and drags them back into a mission. The fix I have in mind is to cancel both named invokes at the start of the exit handler, next to stopTimer. I'd rather not add guard flags inside each delayed method. Cancelling at the point where the user decides to leave is the narrowest change and is harmless when nothing is pending. I still need to check that no other path schedules these methods and relies on them surviving an exit.

In the tests I want to check both endings. In the first, play a mission to the completed panel, exit, wait past the delay, and assert the state shows NORMAL_MODE. In the second, force a failure that has no second-chance offer. This needs MoPubAndroid.noFill set before the game starts, so I'll give the Missions helper an optional callback that runs first. Then shoot into an obstacle, confirm specialModeWithoutSecondChancePanel is active, exit, and assert NORMAL_MODE.